The sound and option-trigger enums in Def have new member names, but the battle logic still uses the old ones for the win/lose finish sounds and the plain active trigger type. The battle logic needs to follow, so it builds again, a battle still ends with the right sound, and active card options still trigger.

At battle end, `BattleLogic` sets `b_win` when `winner` is `BATTLE_WINNER.PLAYER`. It then picks `Def.SOUND.finish_win` or `finish_lose`, adds that sound to `battle_seq`, and calls `AddBattleEnd`. The trigger check reads `opt_trigger_type` from `CARD_OPTION` by `action_id`. It accepts `NORMAL`, `ITM_ACTIVE`, `COP_ACTIVE` and `SET_ACTIVE`. Those Def members have been renamed: the sounds now follow the `se_` prefix used elsewhere, and the plain case is now named to match its `*_ACTIVE` siblings. The simplest correct fix is to point these references at the new names. I don't want to keep the old names alive as aliases in Def, because then the two naming schemes would linger side by side.

The trigger type is cast from an int stored in the DB. I need to check that the renamed member keeps the numeric value `NORMAL` had. Otherwise existing option rows silently stop counting as active. Other callers of renamed Def enums need the same update, such as the boss raid state comparison that moves from `OFF` to `NONE`. A search for the old names should come up empty. A test should check three things. A player win queues the win sound before the battle end, and a loss queues the lose sound. An option of the plain active type passes the check. A trigger type outside the four passes nothing.